In the invoice activity's result handling, the tax and product screens' results are recognised by casting the result code to an int and comparing it with a bare -1. That magic number hides the intent and is easy to misread. The checks should say plainly that they accept only a successful ("OK") result, with the same behaviour.

Today the activity-result handler in this invoice activity checks two cases. One is requestCode == taxRequestCode and the other is requestCode == productRequestCode. Each also requires (int)resultCode == -1 before it reads the "Taxes" or "productModel" extra from data. The -1 is Android's RESULT_OK value, so the logic is correct. But the cast and the literal hide that fact, and a reader could mistake -1 for an error or "none" sentinel.

I'll compare resultCode directly with Result.Ok in both branches. Android's RESULT_OK is -1, and I expect Result.Ok to map to the same value, so behaviour should not change. Cancelled or other results still fall through both branches, and the null-conditional handling of data stays as it is. The rest of the file probably has similar checks for other request codes that deserve a look. A test should pin down that an Ok result with each request code still updates taxes or products, and that a Canceled result does nothing.